The database server's port, 18778, is hard-coded in several places in the remote-control VNC settings validation: the reserved-port list, the special check, and the error message. The same goes for the default VNC port, 12088. If either default ever moves, these copies drift and validation starts blocking the wrong port. Each port should be defined once and referenced everywhere.

Today `RemoteControlVncSettingsDefaults` lists 18778 as a bare literal in `ReservedPorts`, compares `port == 18778` again before the reserved-list check, and interpolates the literal `{18778}` into the Korean error message. That is three separate copies of a value that really belongs to the local DB server. I'll point all three at `LocalServerDefaults.Port`. The ordering comment still holds: the server port is checked first so it gets the DB-server message instead of the generic reserved one. The message text itself doesn't change as long as `LocalServerDefaults.Port` is 18778. I still need to confirm that it is, and that it is a const usable in that list.

The snapshot record has the same problem. It defaults `Port` to a literal 12088, and that should become `RemoteControlVncSettingsDefaults.DefaultPort`. A record default parameter needs a compile-time constant, so `DefaultPort` must be a `const`. A test should pin down three things: validating `LocalServerDefaults.Port` fails with the DB-server message, `ReservedPorts` contains that port, and a parameterless snapshot takes `DefaultPort`.